Several add-in forms, including the credit top-up form, the billing report and the date-range search, create their gRPC client in a field initializer. That runs before the form's own constructor body, before InitializeComponent. I want the client created inside the constructor, after the form's components are set up, and the same pattern used on every form that talks to the service. Form construction should then follow one predictable order. While touching the credit form, the compressed one-line error checks in its service calls should become ordinary braced blocks. The behaviour of those checks must not change.

In IncreaseCreditForm the field `grpcCall` is declared readonly with an initializer, so a `GrpcCall` exists before the base Form constructor and InitializeComponent run. The constructor then calls ShowCredit and numAmount_ValueChanged. LoadTaxAsync, the payment-URL request and the credit refresh all use `grpcCall`. DateTimeSearch and BillingReport have the same field initializer. Any work the `GrpcCall` constructor does therefore happens before the form is built, which is probably why construction is awkward to reason about or debug. I'll move the assignment into each constructor, right after InitializeComponent and the ribbon reference, and before anything that might use the client. In IncreaseCreditForm it must come before ShowCredit and numAmount_ValueChanged.

I considered creating the client lazily inside each handler. Several methods share one instance per form, though, so a single assignment in the constructor is simpler. A readonly field may still be assigned in a constructor, so the move itself doesn't require dropping `readonly`. I'm dropping it anyway so the declaration reads the same on each form. Other forms that use the same field-initializer pattern probably need this too, and I still need to check them.

The error-check reformatting must keep semantics exactly. In LoadTaxAsync and the payment request, a null response returns silently. A non-zero `Error.ErrorCode` calls ShowError with the message and returns. In the refresh path, a null response or a non-zero code both go to ShowError with `response?.Error.ErrorMessage`, which is null when the response is null. A test should pin down a few things. Constructing each form must leave `grpcCall` non-null by the time the constructor's later calls run. Each of the three response cases must behave as before: taxPercent unchanged on error, no Process.Start on error, and credit settings saved only on success.